When a player is already at the top level (level 20 with 570 experience, the last row of LevelExpDB) and finishes a story stage, the grade screen should show "+0" experience gained and still reach its final step (Mark4) without errors. Today this top-level case isn't covered, so a regression there could go unnoticed.

Experience is tied to LevelExpDB, whose last row is level 20 at 570. A DevTools test nearby checks that adding 1000 experience through the GM command stops at 20/570. The stage-completion path is different: the grade screen animates the experience a stage gives. For a role already at the cap there is probably no next row to look up, which could fail or show a positive amount the player never gets. I want the player-facing flow checked end to end, not only the GM command.

I'm adding a DressTests case that logs in as carol, who sits at the cap. It plays the first story level through the scenario, tips, save and grade steps, then clicks through both award popups. The test checks three things: Grade/UI/Character/AddExp reads "+0", the Mark4 button appears so the screen reaches its last step, and "Exception" never shows in the output. Carol's seed data has to stay at level 20 with 570 experience for this to hold.